A UserProfile built with the constructor that takes name, password, created, uuid, names, operator type and portrait has no permission set and id 0, yet HasPermission returns true for anything. Such a profile should fail every permission check, and the constructor's documentation should say so.

Right now HasPermission returns this.id == 0 || this.permissions.Contains(permission). The constructor documented above it leaves permissions null and id at 0, so the short-circuit on id == 0 means the call never reaches the null set. It returns true for every string. Its own doc comment records that outcome. A profile that holds no permission set at all is granted everything, which is not what callers checking permissions expect.

I'll make a null permission set fail the check before anything else. So it becomes permissions != null && (id == 0 || permissions.Contains(permission)). When a set is present, the id-0 rule and the Contains lookup behave exactly as they do today. I'm not making HasPermission throw like SetUserData and the other methods. That would turn a boolean check into an exception at every call site that probes a partly built profile. The doc comments on the constructor and inside HasPermission both need updating to describe the new result.

Tests should cover three cases. A profile from that constructor should return false for any permission. An id-0 profile with a set should still return true. A non-zero-id profile should return true only for permissions it holds.